Many UI services register and unregister their panel-close handler with the bare number 99001 instead of a named event ID. The raw literal hides what the event is, and a typo in it fails silently. If the close event's value ever changes, every copy drifts apart. All services should refer to the close event through one shared, named definition so the intent is obvious and stays consistent.

In this service, Start shows OtherAlliancePanel and hooks OnCloseHandler to event 99001 alongside the panel's named events, SEND_CSMSG_ALLIANCE and SEND_APPLY_ALLIANCE. Stop unhooks it again with the same literal before hiding the panel. The same pattern recurs across the other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure and WorldTreasureReward, ThrowToneTips, BuffTest and ItemUse. Panel-specific events already use named constants, so the close event is the odd one out. I'm switching every add/remove pair to DispatchEventDefine.UIEVENT_CLOSE. I have to make sure that constant exists and still equals 99001, and I should check what the panels actually dispatch on close, so behaviour doesn't change.

Both halves of each pair must change together. If only the Add moves to the new name while the Remove keeps a different literal, the handler leaks. I'm keeping the ordering in Stop as it is: remove listeners, hide the panel, then null mPanel. A test should open and close each affected panel and confirm that OnCloseHandler fires once and that no listener remains after Stop.